FlurryAppCircleAndroid carries its own copy of the Android plug-in lookup: a platform check, a call to the Java class's static instance(), and a "not available" log. Other Android wrappers repeat the same boilerplate. The Flurry wrapper should obtain its plug-in the same way as the other ad networks, so this logic lives in one place and behaves the same everywhere.

Right now the FlurryAppCircleAndroid constructor checks for RuntimePlatform.Android itself. On Android it opens an AndroidJavaClass for com.valbezo.flurry.FlurryAppCirclePlugin and stores the result of instance() in its own _javaInstance. On any other platform it logs "[FlurryAppCircle] Not available on this platform." AdPluginAndroid already does exactly this from a Java class name and a network name. I am moving that lookup into a new PlatformBridge.GetPluginInstance, which answers null off Android. AdPluginAndroid will then log whenever the instance comes back null.

So Flurry can derive from AdPluginAndroid and pass "com.valbezo.flurry.FlurryAppCirclePlugin" and "FlurryAppCircle" to the base constructor. That lets me drop its field, its UnityEngine import and the duplicated code. BrandBoostAndroid gets the same treatment. The FabZat, PocketChange, GooglePlus, Odnoklassniki and GCM wrappers call GetPluginInstance directly, with a plugin name where they check IsPluginEnabled. I still need to confirm that ShowOffer and the rest of the Flurry class can read the base's _javaInstance, so it probably has to be protected. Inheriting interstitial members the class never used is acceptable. A test should pin two things: off Android the instance is null and the same log text appears, and on Android the same Java class is loaded.